When coliseum rewards are shown before the run's time has expired, the once-a-second time check keeps running in the background. It can later reach the end of the run and call the reward display a second time, so the reward screen may reappear and gems may be granted again. Showing rewards should end any pending time check for that run.

Right now CheckTimeElapsed reschedules itself with StartCoroutine(CheckTimeElapsed(1)) until the run's time runs out. At that point it sets rewardAvailable, clears coliseumInProgress, and calls ShowRewards. Nothing keeps a handle to the coroutine, so when ShowRewards is reached some other way, the polling loop survives. It can then call ShowRewards again, and gemReward would probably be computed and granted twice. A resumed run in Awake and a new run in the start method each launch a chain too. I can't cancel a chain I never stored.

I'll add a Coroutine field, timerRoutine. Every place that starts or re-queues CheckTimeElapsed assigns the result to it, and ShowRewards stops it if it's set and then nulls it. When the timer expires on its own I null the field before calling ShowRewards, so ShowRewards doesn't try to stop a routine that is finishing. I prefer this to StopAllCoroutines because the manager probably runs other coroutines, such as mission fetching, that should keep going. A test should show rewards early, advance time past the deadline, and confirm ShowRewards runs once. It should also check that a natural timeout still shows rewards exactly once.